When a station label is placed on an alignment from this window, two things go wrong. The callout leader does not point in the direction the user set for the label; it goes off at an unrelated angle. The horizontal station, slope distance and equation station printed in the label also come out wrong or swapped, so users cannot trust the annotation. Labels should point where the rotation says and show the correct values for the clicked point. Also, choosing an alignment should no longer lead on into the Import Materials window.

In the labelling path, the code projects the clicked `labelPt` onto `pRouteHorizontal` with `QueryPointAndDistance` and finds the point on the route. It then builds the callout end with `ConstructPointFromAngleDistance`, passing `Rotation` straight in. That geometry call takes its angle in radians, and `Rotation` is probably held in degrees, like the rest of the label rotation settings. So any rotation other than zero gives a leader in a seemingly random direction. I will convert it at the call site with `Rotation * Math.PI / 180.0`. I am not changing how `Rotation` is stored, because other code probably reads it as degrees.

The wrong text has a separate cause. `GlobalFunctions.GetMeasureAtDistance` takes four `ref` doubles. This caller passes `Horizpos` first and then `Horizstation`, `Vertpos` and `Equationpos`. Because all four are doubles, the compiler accepts any order, and each local ends up holding another's result. The strings `strHText`, `strSText` and `strEText` are then formatted from the wrong variables. Before I reorder the call to `Horizstation, Vertpos, Equationpos, Horizpos`, I need to confirm the parameter order in the signature, and I should check other callers for the same slip. I prefer reordering the arguments here over renaming or reordering the parameters, because that would put every other caller at risk.

Separately, the `SelectAlignmentSenderType.ImportMaterialsTool` branch closes this window and opens `wndImportMaterials`. It hands over the route geometries, the default material and the pipeline ID. That hand-off is no longer wanted, so the branch goes away. I still need to check whether the enum value, or anything that opens this window with that sender, is still referenced elsewhere. If something is, that caller would now fall through the remaining `else if` chain and simply close nothing useful. Those callers should be removed or redirected.

A test should place a label with a known rotation, such as 90 degrees, and check the callout end against the expected bearing from `pPointOnClose`. It should also place a label at a spot with known station, slope and equation values and check that each lands in the right text. A rotation of 0 is not enough, because it passes both before and after the fix.